Starting a new game in the headless harness currently skips the company step. Clicking the new-game button on the difficulty options screen launches the game at once, so the company never gets a name, and the check the real game makes for a missing name is never reached. I want the harness to follow the game's real flow. The button should first lead from the company page to the difficulty page, refuse to go on without a company name, and only then start the game. This matters because tests should exercise what players actually go through, and the company name should really be set.

Right now the harness wires `NewGameButton` on `DifficultyOptionsScreen` straight to `d.StartGame()`. Every scripted new game is therefore one click. The company-naming page, and whatever checks it does, are bypassed entirely, so nothing about the guild's name is ever tested. The screen already has a way to step forward, `OnNext`, which probably moves from the company page (once it has a name and a title) to the difficulty page and from there into the game. Routing the button to that is the honest option. Keeping `StartGame` and setting a name behind the scenes would leave the validation untested and keep the harness out of step with the real game.

Once the button calls `OnNext`, starting a game takes a name typed into the `CompanyName` field and two presses of the button: one to leave the company page, and one to start. I should still check how the title gets filled in, since the comment mentions one. The likely edge case is pressing Next with an empty name. The screen should stay put and show a popup whose header reads "Enter Company Name", and it must not advance.

Every test that begins a game with the old one-click script has to change. That includes the town, quest, world map, start, meaning, combat and dungeon fixtures, plus the front-end helper `NewGameSkippingThePrologue`. Each one now types "The Iron Company" into `Canvas/DifficultyOptionsScreen(Clone)/CompanyName` and then clicks `NewGameButton` twice before the usual `key space` presses. The scripts that set `SkipPrologueSelector` keep doing that before the name is typed.

The main front-end test should pin the new behaviour, and its name should say so. After switching aging off, it presses `NewGameButton` with no name and asserts that the popup header appears. It then dismisses the popup through its `PopupButton` and types the name. Next it toggles the prologue selector as before and presses Next twice. Finally it checks the scripted event choice, the existing difficulty flags, and that `GuildManager.Instance.GuildName` equals "The Iron Company", which confirms the typed name really reaches the game.